The CRUD list component no longer builds against the current shared types. The mode enumeration now lives inside a static Types class rather than its own namespace, and its edit member is now called Update. This component still refers to CRUDMode.Edit and imports several namespaces that look stale. Those namespaces are probably gone or unused, but that still needs a check. I want the component compiling again with exactly the same behaviour: the edit button's enabled and visible state, the toolbar separators, Enter-to-edit, and activation falling back to edit should all work as before.

Today the component decides almost everything about editing by asking modeIsEnabled and modeIsVisible with CRUDMode.Edit. That covers whether ButtonEdit is enabled and shown, and whether PagesSeparator, deleteSeparator and toolStrip1 as a whole are visible. The key-press handler treats Enter without Ctrl as "edit the selection" when that mode is enabled. It uses inMode[(int)CRUDMode.Edit] so a repeated key does not start a second edit while one is running. The activation path first tries Activate(null), then falls back to Edit(null, true, false) under the same mode check.

This breaks because the enum moved. The neighbouring files have switched from importing SELTARIX.Components.Classes.Types as a namespace to a static import of the Types class, and FormDialogInplace spells the enum as Classes.Types.CRUDMode. The naming has settled on Update, as the Update entry in GetDataArgs.GetDataContext shows. So CRUDMode.Edit no longer resolves, and the plain using of Classes.Types probably no longer names a namespace at all.

I plan to import Types statically, as the other components now do, and rename every Edit reference to Update. I considered adding Edit back as an alias with the same value. That would leave two names for one mode and hide the rename from anyone reading the mode checks, so I'd rather follow the new name everywhere. The method Edit and the control ButtonEdit keep their names, because they describe the user action and not the enum member. While I'm at it I'll drop the usings for Components.Types, Classes.DataSources, Classes.Db, Tools and Classes.Input. I believe nothing in this file needs them, and dropping them also avoids ambiguity with the static import. I still need to build once to confirm none of them was supplying a type.

The subtle part is the inMode array, indexed by the integer value of the mode. If Update does not have the position Edit used to have, the index changes. That is fine as long as inMode is sized from the enum and every reader and writer uses the same member. I need to look at where inMode is allocated and where the edit flag is set and cleared. If any spot still writes through a literal index or the old member, the guard against a second edit would silently stop working. The same applies to any other Edit references further down the file, such as the button click handler or UpdateMode callers. The compiler will catch named ones but not literals.

Beyond this file, anything that raises ModeEventArgs for the edit mode, or matches on the mode in the UpdateMode handler, has to use Update too. Handlers that compare against a stored integer would keep compiling but change meaning. Those are probably few, but worth a search.

A test should confirm that, with Update enabled, Enter without Ctrl calls Edit exactly once even when pressed twice during a running edit, and that Ctrl+Enter does not. It should also confirm that ButtonEdit's Enabled and Visible follow the Update mode, and that deleteSeparator shows only when Delete is visible together with Create or Update. Finally, item activation should reach Edit when Activate declines and Update is enabled.